When printing or viewing the direct deposit PDF, the loading dialog only goes away if everything succeeds. If the print request, the submission request, the terms-and-conditions download or the temporary file write fails, the spinner stays on screen and the user is stuck. The terms PDF download also blocks the calling thread until the whole file has arrived. On any failure, the loading dialog should be dismissed and the error should still reach the caller as it does now. The terms PDF should also download without blocking the thread that started it.

Three static helpers follow the same pattern. The first calls `clickSwitchService.PrintDepositForm`, `PrintDepositFormPdfSubmission` calls `SubmitPrintDepositForm`, and `ViewPdfFromUrl` fetches a file with `WebClient`. Each calls `userDialogs.ShowLoading()`, gets the PDF bytes, writes them to temporary storage through `fileStorage.WriteAsBytes`, calls `HideLoading()` and then navigates to `PDFViewModel` with the path. Nothing wraps the work, so any exception from the request or the write skips `HideLoading`. The comment above the first method already admits this. The overlay then stays up with nothing left to remove it.

`ViewPdfFromUrl` has a second problem. It is already `async`, but it calls `DownloadData`, which is synchronous. The caller is probably on the UI thread, since it has just shown a dialog, so the app freezes for the whole download. `WebClient` has `DownloadDataTaskAsync`, which returns the same `byte[]`, so I can await that and leave everything after it unchanged.

For the dialog, I'll wrap the work after `ShowLoading()` in a try block whose catch calls `HideLoading()` and then uses a bare `throw;`. I'm not swallowing the exception. Callers see failures today and may report them, and a bare rethrow keeps the original stack trace. I considered a `finally`, but on success `HideLoading` has to run before navigation, not after it. In `PrintDepositFormPdfSubmission` it also has to run before the back-stack cleanup and `navigationService.Close()`. Moving it into a `finally` would keep the spinner up during those steps. So the success path keeps its current order, and the catch only covers failures.

One consequence is that if `Navigate`, `Close` or `RemoveAllBackStackPagesExceptMainAndRoot` throws, `HideLoading` has already run, and the catch runs it again. I need to check that a second `HideLoading` call with no dialog showing does nothing in the dialogs implementation we use. It probably does, but I'd rather confirm it than assume. The filename logic and the storage options stay exactly as they are, and so do their comments. The comment above the first method should now say that the dialog is hidden before the exception is passed on. The comment about `DownloadData` blocking should describe the awaited call instead.

Callers don't change. The signatures and return types stay the same, and exceptions still propagate as before. The only difference callers see is that the spinner is gone when the exception reaches them. Because `ViewPdfFromUrl` now awaits the download, its continuation may resume on a different context. The existing awaits in the other two methods already work the same way, so I don't expect a new issue, but the navigation after it is worth a quick check on device.

Tests should mock `IUserDialogs`, the ClickSwitch service and `IFileStorage`. When `PrintDepositForm` or `SubmitPrintDepositForm` throws, the test should assert that `HideLoading` was called, that the same exception reaches the caller, and that `Navigate` was never called. A failing `WriteAsBytes` should behave the same way. On success, `HideLoading` should run exactly once and before `Navigate`. In the submission path it should also run before `Close`. `ViewPdfFromUrl` creates its `WebClient` internally, so a unit test can't easily fake the download. I'll cover its failure path by making `WriteAsBytes` throw, or leave it to a manual check with a bad URL.